The leaderboard row code uses generic local names like `component` for the LeaderBoard it looks up on its parent. This hides what the value is and makes the tap handlers harder to read. The names should say what they hold, with behaviour unchanged.

In LeaderBoardItem, both the onUpTap delegate and onTapSend fetch the LeaderBoard from `base.transform.parent` with GetComponent and call OnItemTapped with `this.getData()` and the item itself. The local is called `component`, which says nothing about its role. The comment inside the delegate names that variable when it warns that a missing LeaderBoard on the parent gives null and a throw. I'm renaming the local to `leaderBoard` in both places and updating the comment to match. I'm not adding a null check. That would change behaviour, and this is meant to be a pure rename.

The same kind of generic naming shows up in LeaderBoardInBoxItem, LeaderBoardInBox, LeaderBoard and the ranking-user option, so I'm renaming those locals together for consistency. Since only local names change, nothing outside the methods can depend on them. A test only needs to confirm that tapping a row or the send button still reaches LeaderBoard.OnItemTapped with the same data and item.